When the ContaContabil selection list is opened before any account has been picked, it shows every account, from every database. It should always be limited to the logged company's database and filtered on ContaTitulo, so users cannot pick an account from another company or one that is not a title account.

Right now AntesDeSelecionarContaContabil returns at once when contaContabilArg.ObjetoSelecionado is null. Its summary says this on purpose: without a selected object, the list is left unfiltered. That is the wrong way round. The first time the list opens nothing is selected yet, and that is exactly when the filter matters most. So BancoDeDados is never set to _empresaLogada.CompanyDb, and no ContaTitulo filter is built. The filter values do not depend on the selected object at all. One comes from the company, and the other from a new ContaContabilDoSap with EhContaTitulo set to true. So the guard serves no purpose. I could build the filter only in the null case instead, but that is needless branching. I'll drop the early return and the sentence in the summary about it.

The same guard sits before the company check and database assignment in the ContratosBancarios handlers, so those change along with this one. A test should open the selection with ObjetoSelecionado null and assert that BancoDeDados equals the company's CompanyDb and that the ContaTitulo filter is present. It should also check that a non-null selection still gets the same filter.